The two device-family checks that gate the GNSS antenna option and the eco/pro/tco/lcv/trace5 grouping still key on the sixt family. The obdavia family should be the one that qualifies instead, so those settings show up for the devices that actually have them.

Right now ecoSProTcoLcvSixtTrace5 returns false only when none of ecoS, pro, tco, lcv, sixt or trace5 matches. haveGNSSantenna returns true when ecoS, pro, tco, lcv or sixt matches and the hardware is neither lite5_S nor eco5w_AFH. The change I want is to swap the family, so I replace IO_id.sixt() with IO_id.obdavia() in both conditions. The other terms stay untouched, and so do the lite5_S/eco5w_AFH exclusion and its comment. The method name ecoSProTcoLcvSixtTrace5 still says Sixt. Renaming it would touch its callers, so I leave the name alone and accept that it's misleading for now.

Other places probably still test IO_id.sixt() for the same purpose, and a project-wide search should settle that. A test should confirm three things. An obdavia device gets both options. A sixt-only device no longer gets them. An obdavia device on lite5_S or eco5w_AFH still doesn't get the GNSS antenna option.